In FrameworkTests, one assertion on the entity-variable value read back from the parsed XML builds its expected value by upper-casing a lower-case literal. This makes the test's intent harder to read. The expected value should be stated literally, exactly as the XML supplies it, so a failure message is obvious.

The test feeds FuncGetXMLString an XML document whose ENTVAR section holds evUsrId with the value U1. It then reads that back through FnRtnEntColValue using the key EVUSRID. The expected value is currently written as "u1".ToUpper. It evaluates to "U1", so the assertion behaves the same either way. However, the call hints that the framework upper-cases values, when the input is already upper-case. A reader could wrongly infer case-normalisation of values from that line.

I am replacing the expression with the literal "U1". This matches the source XML directly and mirrors how the other assertions in the test state their expectations. I keep the key lookup as EVUSRID, since that part of the assertion still checks the key against the evUsrId element. Nothing else in the test needs to move. The other checks on StrErr, the row counts, the entity-decoded text and the nested G column stay as they are.